The UI tests leak state into each other. Windows that one test leaves open are still there when later tests run. The login test's timer that dismisses the message box then picks up and closes the wrong form. Each test needs a clean set of open forms so results don't depend on test order.

Right now LoginTests starts a timer that, every tick, takes the first form in Application.OpenForms that is neither the login form nor a newmain, and closes it. That rule only works if no other windows exist. Leftover forms from earlier tests in the same process, such as BasicTests' dialogs, match the rule and get closed. The message box we actually want to dismiss can stay open and block the test. I fix this in two places. The timer now targets only forms whose type name contains "MessageBox". A shared abstract base for UI tests implements IDisposable and disposes every form still in Application.OpenForms after each test.

xUnit disposes the test class instance after each test, so a Dispose on a base class is the natural per-test teardown. It is better than repeating cleanup in every class. LoginTests and BasicTests both derive from it, and other UI test classes probably should too, which still needs a look. I copy the OpenForms list with ToList before the loop, because disposing a form removes it from that collection. One BasicTests download check may also be racing, reading the file before it is fully written. So it should keep polling until the file's content equals the expected text, treating IOException as "not yet". The tests should show that the login flow passes no matter which tests ran before it.